The parser update check downloads an older library when the local version is newer, for example 2.0 locally against 1.5 on the server. After a connection error the progress panel stays up and the main panel never comes back. A page with no link should be retried once, then followed by a parser update.

The update check splits AssemblyVersion and the server's verId on dots. It sets need to true whenever any part of the local version is lower than the matching server part. With 2.0 locally and 1.5 on the server, the second part (0 < 5) triggers a download of an older DLL. I'll change the loop so the first part that differs decides and then stop, which is the usual way to order versions. The loop still indexes server by main's length, so a server string with fewer parts still needs a look. A test should show that 1.5 and 2.0 are not downloaded against a 2.0 install and 2.1 is.

In the status handler, status 1 only shows "Connection error" and leaves the progress panel showing. I'll hide pnlProgress and show pnlMain there. For status 2, the branch tests whether attempt is greater than 1 but never increments attempt itself. Whether the retry-then-update path is ever reached depends on code elsewhere, so I'll increment attempt in this branch. Tests should pump until pnlMain is visible. They should then check the single message, the new version file, and the replaced ParseVideoUrl.dll.